The updater never picks up the installed version of each file, so every file in the remote list looks out of date. Also, the model never records whether an update is needed. Local versions should be read correctly, and the model should reflect whether updates exist.

Right now, for each remote file item, the code looks up the local manifest node with the XPath root/files/file[@name='...'] and reads its "ver" attribute into item.LocalVersion. The local manifest probably stores the file name under a "filename" attribute, not "name". So the lookup returns null, the attribute access throws, and the catch branch runs. That presumably treats every file as missing, so each one gets added to FileLists. Changing the XPath to match on @filename is the direct fix. I still need to check the manifest writer to confirm that attribute name. A file name that contains a quote would still break the XPath, but that is an existing limit and not something I'm changing here.

Next, Model.IsNeedUpdate is never set. The UI or caller probably relies on it. Setting it from FileLists.Count > 0, right before the existing notify branch, keeps it consistent with the message shown. A test should use a local manifest with matching filename entries. It should check that up-to-date files are excluded and that IsNeedUpdate is false then, and true when any version differs.